The firmware tests still reach into the app's singletons to show context menus and select devices. They call ContextMenuManager.instance.Show, HeadBandConfiguration.instance.SelectHeadband and TaggerConfiguration.instance.SelectTager directly. That bypasses the UI path a user takes, so a broken right-click or click handler on a headband or tagger card would go unnoticed. The tests should drive these steps the way a person does: right-click a card to open its menu, and click a card to select it. Everything should go through the host console, as the other steps in these tests already do.

Most of the firmware test flow already goes through HostConsole. Opening the update submenu, supplying a file, clicking updateLastButton and picking a version from versionContainer all use console commands. The gaps are the steps that come before those. The tests open the context menu with ContextMenuManager.instance.Show(band) or Show(tagger), and they select devices with HeadBandConfiguration.instance.SelectHeadband and TaggerConfiguration.instance.SelectTager. Those calls skip the card's own input handlers, so the tests prove the menus work but not that a user can reach them.

For headbands the replacement is simple because each HeadBand carries a bandUI. Scene.PathOf(band.bandUI.gameObject) gives a path I can pass to "rclick" to open the menu and to "click" to select the band. The same approach already works for "drag" between band cards, so I expect rclick and click to resolve these paths too.

Taggers have no UI reference on the object. Their card probably only appears under TaggerAdder once a headband is selected. I'll name that path once, as a constant Tag, "TaggerAdder/taggersContainer/tagPrefab(Clone)", and note that it means the card of the selected headband's tagger. It works because each test uses band.taggers[0] and the card is the clone under taggersContainer. If a band ever had several taggers, the path would need an index like the [0] used for firmwareVersionUIPrefab(Clone).

Ordering is the edge case. In the headband-then-tagger update test, the band is clicked to reselect it before the tagger right-click, so the tagger card should exist by then. ATaggerIsUpdatedToAVersionPickedFromTheServersList never selected a band before. It went straight from StartWithBand().taggers[0] to SelectTager. Now it has to keep the band, click its card, and wait with Scene.RunUntil until HostConsole.Find(Tag) is not null before clicking the tagger card. Clicking too early would fail or hit nothing. After an update, the old code called SelectTager or SelectHeadband again so the configuration would re-read the device's version. Clicking the same card should do the same thing. In the grid-update test I click first.bandUI the same way before waiting for first.VERSION == 8.

I'm not adding test-only hooks or making the singletons easier to reach, because that would keep the tests off the real input path. Where a menu entry has no clickable path, the existing "call" command on ContextMenuManager/contextMenuMain/contextMenuHeadband or contextMenuTagger is still used, as before.

The other test classes need the same treatment for consistency. ConfiguratorTests selects its band through a click and opens Indicate and TestHeadband through rclick plus call. The preset tests in ConfiguratorTests and DeviceTests stop building presets in code and instead "pick" entry 1 of the real presetDropdown. Their assertions then check what the built-in presets do: back light 5 on the selected headband and 0 on the other, shot power 2 on the taggers, 10 hits on the control point. PlayerTests switches to "call AdminMenuManager RandomTeamPlayers" and to clicking findDevicesButton. As for what the firmware tests check, the assertions stay the same. Versions reach 9.4 and 6.2, bad files show "Файл прошивки не подходит", and picked versions land. Now those outcomes are reached only through clicks, so a broken card handler makes the test fail.